The address locator is meant to mark a name hit preceded by one or two initials (for example "J.P. Jansen") by lowering its confidence to 40, as the person locator does for the same text. At present those hits keep their normal confidence. Both locators should score such a name identically.

In the initials check I build a FormatLocator whose first pattern is an initials prefix, "[A-Z][.][A-Z]?[.]?", followed by the hit's value. But the pattern is flagged IsFixedText = true. That probably makes the locator search for those brackets and question marks as literal characters, so the check never matches real text and Confidence is never set to 40. The comment above the check states what was intended, and the pattern only works if it is read as a regular expression.

So I turn IsFixedText off. I keep IgnoreSpaces, WholeWord, case sensitivity and no fuzzy search as they are. Once the pattern is a regex, item.Value becomes part of it, and a name containing a dot, a parenthesis or another metacharacter could change the match or break it. I pass the value through Regex.Escape so only the prefix behaves as a regex. The file may need a using for System.Text.RegularExpressions; I have to check. A test should run the address locator on "J.P. Jansen" and expect ("Jansen", 40.0), matching the person locator's result on the same document.